Opening the library order window from the toolbar, or building the stack configuration panel, can fail. Three things go wrong. The stack buttons (lock, remove and so on) look up their images in an image list that may hold fewer images than they expect. Saving piece settings reads the interference field even on forms that never create it. And library file buttons get a name with no separator between the prefix and the piece's full name. These panels should open and save cleanly whether or not the button images are present, and the button names should be parseable.

Two methods build these panels: FillLibraryPanel rebuilds FilePanel with one button per library piece, and PrepareBreilsConf builds BreilPanel and then fills the library panel. Neither checks imageList2 before buttons are made. The stack buttons probably index into imageList2, and the images for lock, remove and the others are not in the repo. If the list is short, the index is out of range or the image is null. I'll add a small helper, BlankImages, that pads imageList2 with 16×16 blank bitmaps until it holds 6 entries, and call it in both entry points before any buttons are made (in FillLibraryPanel, just after its check for a missing FilePanel). It only adds, so it is idempotent and leaves real images alone. I prefer this to guarding every image lookup, because the lookups are spread through the button code and one padding step covers them all. The count of 6 is my reading of how many stack button images there are; the indexes used still need a check against it.

The piece-settings save reads InterfCl.Text with no null check. The new order window, opened from the bar through PrepareOrderConf, probably never builds that text box, so saving there would throw. I'll add a null check that leaves Cube.Dist[2] unchanged when the field is missing. The other fields are still written as before.

The library buttons are named "File" plus the piece's FullName. That run-together name can't be split reliably, so I'll use "File;" as a separator. Any code that parses these names back, such as drag handlers or lookups by name, still needs to be checked to match the new format. A test should dock the bar on a host window, open the order window, and check two things: the library panel lists the pieces from a temporary library, and saving settings does not throw when the interference field is absent.